Request-file assertions such as "status == 200" or a comparison of a body JSON path against a stored response value cannot be parsed and evaluated yet. They should be, with clear errors for unsupported sides and the same comparison rules that guards use, so results stay consistent.

I need an assertion comparison that splits text into left operand, operator and right operand. The split must find the operator at the top level, not inside a quoted bracket key like ['a==b'] in a body path. The left side is limited to status or a body JSON path, so something like headers.x is a FormatException. The right side is a scalar literal or a {{...}} reference, so an array literal such as [1] is also rejected. For evaluation I would rather reuse the guard comparison logic through ODataGuardComparison.Evaluate and Scalar than write a second evaluator, so assertions and guards cannot drift apart.

The test should pin the parsed triple for "status == 200", the operator found in the quoted-key case, and both rejections. It should also pin that 1.50e1 equals 15 numerically, that the string "15" is not equal to the number 15, and that null != null is false. Separately, I am tidying SetEnvironmentVariables to build both dictionaries with the comparer-taking ToDictionary overload, with no change in behaviour.